The HTML word-table builders in WordDesigner, outputDW and outputDWDNA, are hard to read and maintain. They turn array dimensions into strings and parse them back as loop bounds, keep throwaway aliases, and use opaque names like str, str2, str3 and str4. The static setup of the glue tables and the matrix-writing Invoke override have the same kind of clutter. I want this code tidied so its intent is obvious, with no change to the generated HTML or to the Hamming-constraint checks. Anyone changing the table markup later should be able to follow the loops without decoding them first.

outputDW gets a char matrix from DetWords with BIN_GLUE_SET. It formats M.GetLength(0) and M.GetLength(1) into strings and then calls int.Parse on them in every loop condition. It builds the rows into str3, copies that into str4, and returns it wrapped in an interpolated string. outputDWDNA works the same way. It stores M.GetLength(1) as a string and reuses that parsed number to size a jagged array, which it fills from ColumnExtractor. It aliases that array as m, prints M and m, and runs testBasicHammingConstraint and testShiftingHammingConstraint on it. Its loop bounds come from parsing m.GetLength(0) and m[0].GetLength(0). None of this round-tripping through strings does anything, so it should go.

I'll use the integer dimensions directly. M.GetLength(1) and M.GetLength(0) in outputDW. In outputDWDNA, mbox.Length for the outer loop and mbox[j].Length for the inner one. I'll rename the jagged array mbox, since the "mbox: %A" print line already calls it that, and rename the HTML accumulator to rows. Both methods can return rows as it is, because interpolating a string that is already a string adds nothing. I'm keeping the string concatenation in the loops rather than switching to a StringBuilder. That keeps this purely a readability change with the same cell markup and colours, and a StringBuilder is a separate choice I can make later if output size matters.

The inner bound in outputDWDNA is the one real difference. The old code used the length of m[0] for every row, and I'm using each row's own length. Every entry comes from the same column extractor over one rectangular matrix, so the rows probably all have length M.GetLength(0) and the output won't change. I should confirm ColumnExtractor.Invoke always returns a full column. There is also the empty case, when M.GetLength(1) is zero. Before, reading m[0] threw. Now the loops just don't run and the method returns an empty string, unless the tester calls or DetWords fail first. That is worth a look, but an empty table is a reasonable result.

The other two spots are smaller. The static constructor of GlueTables reuses one temporary array variable for BinaryGlues and DnaGlues. I can assign each array literal directly with the same contents. The Invoke override copies this.Matrix into a local M, writes glues[x] at Row, Column, and passes M to ExpCount.TotalPairProbability. The local is only a reference to the same array, so writing through Matrix and passing Matrix behaves the same. That holds only if Matrix gives back the same array instance each time it's read, which I still need to check where it's declared. If it built a fresh copy on each read, the write would be lost.

Nothing outside this file should need to change. The public signatures of outputDW and outputDWDNA stay the same, and so does the side effect of printing M and mbox through PrintFormatLine.

A test should pin down that for fixed n, l, k1 and k4, both methods return exactly the same HTML as before, including the 3' and 5' markers and the spacer rows. The DNA path should still call both constraint testers with the same jagged array. I'd also check that Invoke leaves the chosen glue written into the shared matrix at Row, Column, and that BinaryGlues and DnaGlues still contain '0','1' and 'A','T','C','G' in that order.